The client data-access code still calls its variables "applicant" and "applicants", even though everything they hold is a `ClientEntity` and the methods are named after clients (`GetClients`, `GetClient`, `Save`). The same leftover wording appears in parameter names such as `applicantId` across the contact and client layers, and in a protected `DataSet` field. Anyone reading or changing this code has to stop and translate "applicant" into "client" each time, which makes mistakes more likely. The wanted outcome is that the client-related data and business code says "client" throughout. Behaviour must stay exactly the same.

The `GetClients(bool ignoreInactive)` override in this class opens an `AccessDatabase` and builds a `SortableBindingList<ClientEntity>` called `applicants`. It reads rows through a data reader and creates one `ClientEntity` per row, called `applicant`. For each one it fills in the id, name, code, address, comments, contacts, contact details, links of type `ShortcutEntity.ELinkType.Client` and the inactive flag, then clears `DataChanged` on both the entity and its `ContactDetails`. After the loop it sorts the list by "ClientName" and returns it. The logic is sound. The only problem is the names: every object involved is a client, yet the local variables say "applicant".

The cause is vocabulary left behind in this file and the files around it. The base data class declares `_applicants` as its `DataSet` field and uses the same `applicants`/`applicant` locals in its own `GetClients`. The contact data and business classes take `applicantId` where they mean a client id and filter on `[CLIENT_ID]`. The client business class has `GetClient(int applicantId)`, `GetClientName(int applicantId)` and `Save(ClientEntity applicant, ...)`. The mismatch is consistent, so it reads like a naming leftover rather than a real second concept. I want one word, "client", to match the entity type, the database columns and the method names.

I'll handle it as a mechanical rename: `applicants` becomes `clients`, `applicant` becomes `client`, `applicantId` becomes `clientId`, and the protected field `_applicants` becomes `_clients`. I considered a broader cleanup at the same time, such as pulling the repeated `IsDBNull`/`GetOrdinal` reads into a helper or folding this override's body into the base method, since the two bodies are nearly identical. I'm not doing that here. Mixing behaviour-adjacent refactoring into a rename would make the review harder and hide any accidental change. This pass should be provably a no-op.

There are a few edge cases to check even for a rename. Inside the method, the new local `client` must not shadow a field or parameter of the same name; as far as I can tell none exists in this class, but the compiler will confirm it. Renaming the protected field `_applicants` in the base class will break any subclass or other code that still uses the old name, so I need to search the whole project for `_applicants`. Renaming public method parameters is source-compatible for positional calls. Any caller that uses a named argument like `applicantId:` would stop compiling, so I'll search for that too. XML doc `<param name="...">` tags must be updated to match the new names, or the documentation warnings will flag them.

Alongside this method, the same rename has to reach the base `GetClients`, the `_applicants` field, `GetContacts`, `GetContactsDataSet` and `LoadContactCombo` in the contact data class, the matching contact business methods, and `GetClient`, `GetClientName` and `Save` in the client business layer. Comments that say "applicant" should also change if any remain. SQL strings, column names such as `CLIENT_ID`, and the sort key "ClientName" stay exactly as they are. Only C# identifiers change.

Since nothing should behave differently, a test should pin down what `GetClients` returns rather than how it's written. The list should be sorted by `ClientName`. Null text columns should come back as empty strings. A null `ADDRESS_ID` should be passed to `GetAddress` as 0. Each client should carry its contacts and its Client-type links. `DataChanged` should be false on both the client and its `ContactDetails`. For the contact side, a test should confirm that a client id of zero or below still returns every contact, while a positive id filters to that client. If these checks pass both before and after the rename, the change is confirmed to be purely cosmetic.